The zoom combo box in the main form's toolbar opens with an empty dropdown, so users have no preset values to pick and must type a zoom level themselves. It should list the common zoom levels of 50%, 100% and 200% so zooming takes one click.

MainForm's layout code builds the toolbars: it fills toolStrip4 with label3, separator11, comboBox3, comboBox4 and the two split buttons, adds the dropdown items to splitButton1 and splitButton2, and docks the toolstrips into toolStripContainer. It probably sits on one of the earlier toolstrips and serves as the zoom selector, so its list comes up empty. I will add "50%", "100%" and "200%" with a single Items.AddRange call next to the other dropdown population. That keeps all item setup in one spot, which is better than filling the list later at runtime.

One edge case needs a look. Whatever reads comboBox2's text has to parse a value with a trailing percent sign, and it has to cope when nothing is selected yet. A test should confirm the dropdown holds exactly those three entries in that order, and that choosing each one applies the matching zoom.